League reward brackets for a grade are fetched through several different lookups across the league screens, including one with an unclear name. The Top-3 statistics screen should read the per-grade reward brackets from the same single source as the other league screens. That way rewards shown there cannot drift from what the rest of the game shows.

Today StatLeagueTop3UI gets the reward brackets from TableManager.Instance.GetLeagueRewardTableData(currentGrade). It then matches the row whose Type equals leagueRewardType and whose RankMin and RankMax both equal the team's rank. Other screens read the same data through ClientTableManager, RewardsTableCSV, CacheTable, or an unclear A.dd.ewu.aov call. I am moving every caller, including Top3RewardInfoUI, SceneLeagueRankingFinalUI, SceneLeagueFinishResultUI and SceneMainLeagueInfo, onto A.LeagueRewardRepository.Instance.Find(gradeId). It builds its per-grade lists lazily from the SQLite LeagueRewardCSV rows, so there is one loader instead of several.

Find returns null when a grade has no rows. The old helper's behaviour on that case probably needs a look. The rewardTable.Find call here would throw on null, so I should check whether a guard is needed. The exact single-rank matching stays unchanged. A test should pin down that a grade with a single-rank row for ranks 1–3 yields that row, and what happens for a grade with no reward rows.